The saved local high score disappears after the game restarts: a score kept in one session reads back as 0 at the next start, so the signed-out main menu never shows it. A stored score should still be shown on every later start.

GetScoreSecurityCode builds a seed string from SystemInfo.deviceUniqueIdentifier and the score, then seeds System.Random with seed.GetHashCode(). On this runtime, string.GetHashCode is randomized per process. The code written with the score in one run therefore does not match the code recomputed in the next run, and the stored score is rejected. The doc comment even says the code only works while that hash stays the same, and it no longer does. I want a hash that depends only on the characters, so I fold each char into an int with a multiply-by-31 step inside unchecked, so overflow wraps instead of throwing. The System.Random step after it stays as it is. Codes saved under the old hash probably won't match once, so scores stored before this fix may read as 0 a single time.

The test has to use real separate processes, because a single process hides the bug. It stores 480 through SetLocalHighScore, then launches the host twice, once through the MainMenu.Enter path and once by tapping EnterGameButton. Both runs should show _scoreLabel "480". The existing check, where setting localScore to 999 directly in PlayerPrefs still reads as 0, has to keep passing.